The farm screen never shows the player's pets or seeds. The icon lists always come out empty, so nothing can be dragged onto a tree and planting can't begin. The pet list should show the pets the player owns. The seed list should show the player's crop items with their quantities, so farming can actually be played.

Today UIFarm builds petList as a fresh empty List<string> and cropMap as an empty Dictionary<string, int>. The loops that instantiate monsterIconPrefab and seedIconPrefab into their grids therefore never run. I want both collections filled from Player.Instance.m_RemoteData. For pets, that means every user_pet entry, with its numeric pet_code mapped to a string id through IDConverter.GetStringID. For seeds, it means every user_item whose item_code divided by 100000 equals 8, keyed by string id, with item_amount as the value. I'm classifying by the code prefix rather than item_type because the code is what maps to the string id. That choice deserves a second look against how other screens classify items.

One edge case is ToDictionary. It throws if two user_item rows share an item_code, so I should confirm the server never sends duplicates. If it can, I should aggregate instead. m_RemoteData and its lists also have to be non-null by the time the farm opens. A test should log in with one pet and one seed, enter the farm, and find both icons by their ids, ready to be dropped on a tree.